The recursive directory listing in the `List` method names its loop variable `directories`, even though it holds a single subdirectory. The relative path is named `directories2`. This makes the recursion hard to follow. The names should say what each value holds, and the output must not change.

In `List`, the loop over `System.IO.Directory.GetDirectories(directory)` binds each entry to `directories`. It then computes `directories2` with `Utils.UriRel(directory, directories)` and appends a "CD " line with that relative path. Next it recurses with `this.List(directories)` and appends "CD ..". The plural name suggests a collection, and the "2" suffix says nothing, so a reader can easily mistake which value goes to the recursive call and which is written out. I am renaming them to `subDirectory` and `subDirectoryRelative`. I am also dropping the redundant parentheses around the relative path in the concatenation.

This is a pure rename. The file loop above, the existing comment and the "CD .." line stay as they are. The order of emit, recurse, step back is unchanged, and the recursion still receives the full path, not the relative one. A good test lists a small nested tree and checks that the richTextBox1 text matches the current output exactly, CD lines included.